The C# calling-number detection sample no longer builds against the current albetec bindings. Those bindings now spell enum members in PascalCase: `albetecStartupFlags.None`, and `albetecAudioDeviceDirection.In` and `.Out`. The sample still uses the old all-caps names. It should compile again, start up the same way, and still pick the first duplex audio device.

The sample makes three calls that depend on enum names. It initializes the system with `albetecSystem.getInstance(albetecStartupFlags.NONE, APP_ID, ...)`. It then loops over the device infos and takes the first one where `getChannels` returns more than zero for both `OUTPUT` and `INPUT`. The wrapper now compares against `albetecAudioDeviceDirection.In` and reads channel names for `In` and `Out`. So the enum members have probably been renamed, and the old spellings no longer resolve. The startup flag rename to `None` is presumably part of the same convention.

The fix is a plain rename at each use. The logic stays as it is: the first device with both input and output channels wins, and the loop breaks on that match. I should search the rest of the samples and docs for leftover `NONE`, `INPUT` and `OUTPUT` uses. A build of the sample is the real check. A quick run should confirm that a duplex device is still selected.